The button tests leak the SQL test server when setup or teardown fails. If opening the main window throws, or closing it throws, the server is never disposed. That leaves a stray server that can disturb later tests. Every outcome should release the server.

Today BotaoTests builds Servidor in a field initializer and then opens Janela through Servidor_SQL.Abrir_Principal. VB runs field initializers in declaration order, so the server already exists when the window opens. If Abrir_Principal throws, construction fails, the test runner never gets an instance to call Dispose on, and the server is orphaned. Dispose has a second gap: if Janela.Close throws, Servidor.Dispose never runs.

My fix is to declare Janela before Servidor, so a failed window leaves nothing to clean up. I then wrap Close in Try/Finally so the server is always disposed. The alternative is catching inside a constructor and disposing by hand, which is noisier. The reordering only works if Abrir_Principal does not need a live server, so that still needs a look. The sibling Atualiza_CLR test class gets the same treatment, with its constructor folded into a field initializer. A useful check is that a throwing Close still releases the server.